Jam jars and cookie cutters act like plain cells at the moment. Pieces fall onto them and stand there as if nothing were on the cell. A jam jar also ignores its configured durability, so it cannot take the intended number of pieces before bursting. Levels built around these blockers cannot play as designed. They should block their cell until they burst or break.

Today JamJarPanel only drives its burst animation. CookieCutterPanel is an empty PanelDefinition. Both inherit the default IsFillable, so Board.IsFillable is probably true for their cells and falling pieces stop there. Nothing copies the panel's Durability onto a JamJar component, so the jar does not know how many pieces it takes. My fix is to override IsFillable to return false on both, the same way the new BossPanel base does for boss cells. For the jar I also add an OnPanelCreate that gets or adds the JamJar component, copies bp.Durability into it and refreshes its sprite. I reuse an existing component rather than always adding one, so a prefab that already carries a JamJar is not given a second one. The empty PortalA and PortalB stubs also leave this file, because those classes now live in their own file with real behaviour.

How a jar or cutter actually consumes pieces and then turns back into a basic panel lives in the pumps and still needs a look. Tests on levels 18 and 19 should pin this down. An off-colour piece above the blocker stays put, and the jar reports durability 2. After the swipe, the cell becomes a BasicPanel and holds a piece.